When an BHKW has a lower output limit above 50 %, the yearly simulation ignores it. Below 50 % electric load the unit cycles at half load and the start-up losses are counted. Between 50 % and a higher limit, though, it is treated as running continuously at the real partial load: no starts, no start-up losses, and the efficiency curve is read at the too-low load. The unit should cycle at its own lower limit instead, and its efficiency and start-up losses should be charged accordingly. Without this, fuel use and start counts come out too low for such units.

In `BhkwbetriebRechnen`, each hour's load is the electric output divided by `PelKw`. With a curve, the thermal and electric efficiencies are read from `Kennlinienwert` at `Math.Max(50, last)`. Starts are only counted when `last < 50`, and the block size passed to `Kesselkennlinie.StartsImTakt` is fixed at `PelKw / 2`. So 50 % is hard-wired as the point below which the unit cycles. A unit whose configured minimum, `a.MindestlastKw`, sits higher than that is simply assumed to run through. The adjusted test describes this: a limit of 60 %, demand at 55 %, and so far the unit ran without a single start.

I work out one cycling threshold per unit before the hour loop and use it in all three places. `MindestlastKw` is probably a thermal figure, so I multiply it by `a.Stromkennzahl` to get electric power, then divide by `PelKw` to get percent. I clamp the result with `Math.Max(50, …)`. That keeps units whose limit is at or below 50 % behaving exactly as today, and stays consistent with the curve, which is only defined between 50 % and full load. I could have replaced only the start condition and left the curve lookup at 50. Then a unit cycling at 60 % would be charged the efficiency at its lower actual load (at least 50 %), so the fuel would not match the operating point. The same threshold also has to size the block for `StartsImTakt` as `PelKw * stufe / 100`. Otherwise the number of starts would be computed for a half-load block the unit never runs.

`Kennlinienwert` still interpolates between the 50 % value and the full-load value, with the threshold only as its argument. At 60 % that gives the test's ηth of 0.574. Hours with `last` at or above the threshold are unchanged. Units without a curve keep using `Nutzungsgrad` for fuel, but they now get starts up to the higher limit when `MitTakten` is set. I should check that `MindestlastKw` and `Stromkennzahl` are always filled for BHKW entries in `folge`, and that `PelKw` is never zero there, since a zero or missing value would distort the threshold. The doc comment needs a sentence saying the unit cycles at `Laufanlage.MindestlastKw` when that limit is above 50 %.

The test should set the limit to 60 % and the heat demand to 6.05 kWh per hour (55 %). It should then assert the first hour's fuel as the heat divided by the efficiency at 60 % plus two start-up losses, and the yearly heat production as 8760 times 6.05 kWh. Together these pin down that the unit cycles and does not drop out.